In the test harness's town scene, the device's push registration never reaches the game server. As a result, the account's push registration ID stays empty and the job covering push notices cannot check it. The town should register the device the way the game does, and the stored ID should match on the server and the client.

StartProgram wires up the town scene by registering scene views and objects with PlayerLoop. That includes the UI Root, the PromptManager as DHPromptManager, the first-pay window and the prompt stack. Nothing there brings up DH_GoogleGCMMgr, so the registration request (CMD_REGISTER_GCM, going by the test's description) is probably never sent. The server account's gcmRegisterID then stays unset.

I add DH_GoogleGCMMgr as a scene object in "town", next to PromptManager. I pick the town rather than an earlier scene because the manager needs the game server's link, which the town has. The object is kept across scenes, so registering it once there should be enough. I should still check that it doesn't also get created somewhere else, which would send the request twice.

The test for job 73 should wait, with a timeout of 5, until the account's gcmRegisterID equals "gcm-" plus the device's unique identifier. It should then check that PlayerPrefs "gcmRegisterID" holds the same value, and only after that play the settings steps.